In an endless-runner course, a ship that steers one lane over to pass a "Pillars" row can still end the run. It should not: the free lanes beside a Pillars row's middle block have to let the ship through. This should be fixed, with a rule test that keeps it passable.

A Pillars row is made of three pieces, and the player passes it by steering around the middle block into a neighbouring lane. A ship placed a third of the piece's width right of the middle piece's centre should keep playing, but the run probably ends there. That points to the Cubus_Pillars piece's colliders or its reported width (BlockDetails.GetWidth) not matching where the pillars actually stand. The fix probably belongs in the piece or prefab data, not in the collision handling. Changing how the ship collides would affect every piece, not just this one.

The test follows the rows list and takes every third entry at index 1 as the middle piece. It waits up to 20 seconds for a Pillars middle less than 100 units ahead. Then it moves the ship sideways, keeping its y and z, and waits up to 3 seconds for the ship to get 60 units past the piece or leave the Playing state. The test must assert the state is still Playing. A ship on the lane boundary would not show whether the gap is really there, so it sits a third of the width over.